Two things go wrong with trains at track changes and stations. The HUD's distance to the next station can rise while the train crosses a switched crossover, because the route does not treat the track-change points the train runs over as passed. A train that starts exactly on its station's item, such as a reversed train leaving a terminus platform, handles that item wrongly and never reaches the next station. Distances should only fall along the route, and the upcoming track-change readout should show from the start.

The controller follows the item ahead. At a track changer switched for it, it runs onto the connecting spline, then re-adds itself to the main track at the connector's end. Through all of this the path finder is never told that the route's track-change points have been passed, so it probably keeps measuring through them and the station distance goes up. I'll have the train report the changer to the path finder with itemCrossed when it turns onto the connector, and report the connector's end item (connectedTrackItems[connect_id]) when it rejoins the main track. The file comment should then say the head marks these points as crossed.

The station problem is a tie. TrackManager sorts only by track_position, so when a vehicle stands on an item's exact distance they keep whatever order they already had in the list. isAhead also uses strict comparisons both ways, so an item at the train's own position never counts as ahead in either direction. I'll fix the order instead of adding special cases. TrackManager will sort vehicles (Train and Compartment) after the items at the same distance. A forward train then already has that item behind it, and the strict < stays correct. A backward train has it as its backward neighbour, so isAhead has to accept equality there (>=). I'll document that on isAhead.

Tests should check that the upcoming track-change readout shows at the start. They should check that the station distance never rises while the train goes onto the crossover and off it. They should also cover Engine2 with six cars leaving the terminus platform it stands on exactly, and confirm it reaches the next city.